The news posts from the server can't say whether they should open by themselves when the game starts. We want a post to be configurable to never open on launch, open only once, or open on every launch. That lets important announcements reach players without them hunting for the news screen.

Right now the `News` constructor reads the usual fields through `jsonData.Get`, such as the audio URL and `isStatic`, but nothing about launch behaviour. I'll add a readonly `ShowOnLaunch` field backed by a three-value enum (None, Once, Always) and read it from the `showOnLaunch` key with `JsonUtils.ParseEnum`, defaulting to None. Posts without the key then behave exactly as they do today. How `ParseEnum` treats an unrecognised string still needs a look; ideally it falls back to the default too.

The existing `using Assets.Scripts.Common.JsonUtils;` treats `JsonUtils` as a namespace, but it is used as a type. So I'm switching to `using static` here and in the other ServerData files. Where code used the partial `Common.JsonUtils` path, it should use the full name instead. The client code that opens the post at startup, and remembers which "Once" posts were already shown, also probably needs work. Tests should check that a missing key gives None and that the "Once" and "Always" values map correctly.